When rows in the coupon form's index grid are re-checked from the collected list of selected bill ids, a bill whose id is a substring of another selected id also gets checked. Only rows whose id is actually in the list should be marked.

The loop over the grid rows from indexGrid.SaveData() checks whether strBillIds contains the row's billnumberid as a plain substring. strBillIds is built as ids each followed by a comma, the way the matched rows append to it. A plain Contains therefore lets a short id like "12" match inside "112" or "123". That row's chk flag is set to 1, and its id is also appended to strBillIds. So the wrong selection grows with every false hit.

I want a whole-token match and no change to how the string is built. Every id in the list already ends with a comma, so I put a comma in front of the collected string and search for the row id wrapped in commas. The first id then matches too, and a partial id can no longer match. I could split the string into a set, but strBillIds is appended to inside the loop, so the string search stays simpler. A test should cover "12" against a list holding only "112," and confirm that a real first, middle and last id still match.